The Word page setup dialog is still wired to placeholder stubs: its form base uses a stub model and a stub view interface. It should be a distinct page setup dialog with its own model and view contract, so presenter logic can drive it properly instead of through stubs.

Today `PageSetupDialog` is split across many partial files, and most of them declare `MyFormBase<StubModel>, IStubView`. Each `InitializeComponentPartN` builds a `ComponentResourceManager` from `typeof(PageSetupDialog)`. I want the form bound to `PageSetup2Model` and `IPageSetup2View`, and I am renaming the class to `PageSetup2Dialog` at the same time so it does not clash with the existing dialog name. Every partial has to agree on the class name, and any partial that names a base class has to name the same one, or it will not compile.

In this part file, `InitializeComponentPart5` passes `typeof(PageSetupDialog)` to the resource manager. That must become `typeof(PageSetup2Dialog)`. The type name probably decides which embedded .resx gets looked up, so the resource file and designer files likely need renaming too; I still need to check that. Other places also need updating: the nested `PagePreviewPanel` reference, the `using static` import, both constructors, and any callers. A test should open the dialog and confirm it loads its resources without a MissingManifestResourceException.